The IR video control does not build against the current IRMeterLibrary and UVCService. It needs to compile again so the USB camera path can open a live camera, show frames with their temperatures, and record them to a .vir that reopens.

The file brings in IRMeterLibrary.IR160struct with a plain using. That only works for a namespace, and IR160struct now seems to be a type whose nested members this code uses. In the Camera case, the control builds USBCamTools with VideoMode.YUV422, which the UVCService enum probably no longer has. The camera pixel format there is YUY2. Both problems stop the file from compiling, so neither the camera path nor the file path can be exercised.

I'll change the import to using static, so the nested members stay reachable without qualifying every use. I'll pass VideoMode.YUY2 and leave the event wiring and iniDev alone. I still need to check that nothing else in the file names IR160struct as a namespace. Tests should open a camera backed by a synthetic .vir, check that frames keep arriving past the file's length and carry the expected max and min temperatures, and check that a recording reopens as a .vir file.